In the tutorial component, the field that tracks which tutorial panel is currently on screen is called `k`. It is hard to tell what it means when reading `ShowTutorial` or the close-button handler. Give it a descriptive name so the paging logic reads clearly. How the tutorials are shown, advanced and closed should not change at all.

Right now `k` is a private int index into the `tutorials` array. `ShowTutorial` resets it to 0 and activates that panel. `OnCloseButtonClick` deactivates the current panel, increments the index, and either shows the next one or, once the index reaches `tutorials.Length`, saves the shown flag through `Data.SetTutorialShownAndSave()` and hides `TutorialPanel`. A single-letter name hides that it is the position of the panel currently on screen, so I am renaming it to `curTutorial`.

This is a pure rename. Every read and write of the field changes together, and the comparison `tutorials.Length > curTutorial` and the increment stay exactly as they are. The field is private, so code outside this class cannot reference it directly. Serialization is not affected either, because Unity does not serialize private fields without an attribute. Other files in this change probably need a look only in case they touch this behaviour, not the field itself. For a test, stepping through all panels should still activate them in order and finish with the panel hidden and the flag saved.